Converting coordinates back out of a fitted ("Trans") system gives wrong positions: going from the fitted system to geographic degrees does not return the starting point. Also, when the source system stores north before east or has no heights, the fitted system does not inherit those traits. Both should hold so that fitted systems round-trip correctly and read data the same way their source does.

In the backward case of the fitted transformation, the inverse of the affine parameters is wrong. Parameter[2] onward divide by the determinant p[2]*p[4] + p[3]*p[5]. But Parameter[0] and Parameter[1], the inverse translation, are computed as -(p[2]*p[0]) + p[3]*p[1] and -(p[5]*p[0]) - p[4]*p[1]. They use the wrong coefficient pairs and never divide by the determinant, so every back-transformed point is shifted. I'll rewrite them as the proper inverse: -(p[4]*p[0] + p[3]*p[1]) and p[5]*p[0] - p[2]*p[1], each over the determinant. I'll also fix the comment so it says six terms share that divisor. A zero determinant still gives infinity or NaN, as the comment already says.

In Trans.Def, the branches that should copy LNY_BEX and no_hZ onto the new system OR them into p.Typ, the source position, instead of posit.Typ. The fitted system never gets them, and the source is changed as a side effect. Both should target posit, and both stay guarded by !lokal.

The tests should pin down two things. First, a UTM-fitted point at 9.5°, 49.8°, 150 converted back from "Trans" to degrees must match the start within 1e-6. Second, a north-east source without heights must yield exactly Trans | LNY_BEX | no_hZ.